The cargo relet sheet now counts each port's demurrage and despatch, under the head and the sub charter party, in its profit. The freight sensitivity analysis still leaves them out, so its middle row no longer matches the sheet's own profit once a port earns demurrage or despatch. The analysis should include them, with the head side's figures as income and the sub side's as cost.

Today Refresh computes a fixed `others` figure for every step of the analysis. It is the sheet's other expenses less its other incomes. Each row then varies the interval, quantity or head/sub freight and takes commissions and brokerage from the freight at the sheet's rates. Port demurrage and despatch never enter the figure. The sheet's own result now puts them in each charter party's total (freight less commissions, plus demurrage, less despatch), so the two disagree.

These amounts do not depend on freight or quantity, so they belong in `others` rather than in the per-step arithmetic. I build a head row and a sub row over `SheetData` with the new result row type, so the sums come from the same code the sheet uses rather than a second loop over ports. Head demurrage less despatch is earnings and lowers `others`. Sub demurrage less despatch is paid out and raises it. Ports with no value count as zero, and a sheet with none behaves as before. The summary comment needs updating. A test should check that the middle analysis row gives the sheet's profit of 16,000 when Qingdao has head demurrage of 12,000 and sub despatch of 4,000.